The same authentication modes are referred to by several different `MeetingAuthenticationMode` member names across the codebase. Because of this, it is unclear which seating and authentication behaviour each branch handles. The enum should have one consistent set of names, free seating and two kinds of fixed seating, so that every switch and check reads unambiguously.

In the logout path of this login processor, the switch on `_dealer.Data.ActiveMeetingIdentifyOption` uses the member names `AuthenticateSelf`, `NoAuthentication` and `Free`. Other places in the project refer to what are probably the same modes by different names, such as `Fixed`, `Manual`, `CIU`, `Badge`, `FreeSeating` and `FixedSeatingWithAuthentication`. The helpers each case calls already say what is meant. `LogOutInFixedSeatAuthenticateSelfMod` is fixed seating where users authenticate themselves. `LogOutInFixedSeatNoAuthenticationMod` is fixed seating without authentication. The free-seat case clears the nameplate only for an unscheduled user.

I am settling on three names, `FreeSeat`, `FixedSeatAuthenticateSelf` and `FixedSeatNoAuthentication`, because they match those helper names. I am not adding aliases, since aliases would keep the ambiguity alive. Here I only retarget the three cases, and their bodies stay as they are. Every other use of the enum needs the same treatment, including the login authentications, the voting-right counts, the XML vote settings and the client router. Any place that casts the enum to int, or persists it, also needs a look to make sure the numeric values stay stable. A test should check that logout in each mode still calls the matching handler. In the free-seat case it should check that only an unscheduled user's nameplate is cleared.